The Umbrella/Excess dialog form does not yet have the handlers and helpers that its designer and other pieces call, so it does not behave like its twin page, which uses the same controls and model. The form's grids (the DGVPL, DGVWC and DGVAP tables) need exactly the same columns and dollar formatting as the page's, so both views stay consistent when editing the same Umbrella/Excess data. The project also has to build again.

The page builds the backing tables for its three grids in static methods, PrepareDGVPL, PrepareDGVWC and PrepareDGVAP. Judging by the indentation they live in a nested class, and all three are private, so nothing outside can call them. PrepareDGVPL runs the payroll and gross-sales values through DollarFieldLeave and stores the formatted text. That is why those columns are string-typed. The form needs identical tables. Copying the three methods into the form would let the column sets and formatting drift apart, so I'll raise them to internal and have the form call them. I'm choosing internal over public because only this assembly needs them.

The second issue is name resolution. The PLAnnualPayroll and PLAnnualGrossSales lines use a bare `myF`. Elsewhere in this work, code under Acord.GUI.Forms switches from `GUI.myF` to plain `myF`, which suggests a `myF` inside Acord.GUI is probably the nearer match for these namespaces. The dollar helpers, though, are meant to come from the top-level Acord.myF. Qualifying those two calls as `Acord.myF.DollarFieldLeave` removes the ambiguity without touching the rest of the page. I still need to check every other unqualified `myF` in this file and confirm it resolves to the helper it should. The same qualification is needed in the prior-insurance dollar-field helpers and in the vehicles radius combobox filler.

A test should show that the form's grids get the same column names and types as the page's. It should also show that PLAnnualPayroll and PLAnnualGrossSales hold the same formatted dollar text whether the table is built for the page or for the form.